The battle logic is full of redundant casts: enum values cast to int before they go to event APIs, and objects cast to the type they already have. These clutter the code and hide the real types. Remove the unneeded conversions without changing battle behaviour.

In this file, OnUnitEnterRange gets called with (int)BattleDefine.Event.unit_enter_range, and the category lookup wraps unit_category_type in (int). Similar casts appear around AddEvent, AddListener and RemoveListener elsewhere. They appear to have become redundant, probably because those signatures and the config field now take the enum or int type directly. Dropping the cast at each call site is less churn than adding overloads. It also keeps the typed enum at the call. The catch is typeUnitCategroy: it is declared with var, so its type now follows whatever unit_category_type is. I need to check that field's actual type and what the later comparison uses, including the category 4 check, so the match still compiles and means the same.

The comments note that a missing entity throws on the line after the cast, and that summons gathered in the monster list miss every branch and never get the buff. I am leaving both behaviours as they are, since this is cleanup only. I also need to check that OnUnitEnterRange's second parameter accepts the enum. A test should confirm that units already in range are still added through OnUnitEnterRange, and that hero and monster category matching gives the same results as before.